The generated field accessors in the BelriTra message classes assign values to the object out-parameter with explicit (Object) casts that do nothing. Remove this noise so the generated code is easier to read and review. Returned values and flags must stay exactly the same.

In the read-by-id switch, each case writes a field such as appTypename, appTypeId or instanceList into fieldValue with an explicit (Object) cast. It then returns the matching FieldSpecified flag. The cast adds nothing. Every type converts implicitly to object: a reference type by a plain reference conversion, and a value type such as an id or a bool by implicit boxing. Dropping the cast leaves the compiled behaviour unchanged, so a value-type field is still boxed into a new object, as the memberOfGroup comment in another class says. The null-list branch is untouched and still hands back a fresh empty List<CCMInstanceEntity> with false.

The same cast pattern appears in the sibling entity classes, so they get the same cleanup. The generator template that emits these accessors probably needs a look too, or the casts will come back on the next regeneration. Existing tests that read fields by id should pass without edits. Worth pinning down: the values returned, the flags, and the empty-list fallback for a null list.